On phones set to a locale that writes decimals with a comma, such as German, tapping Buy on a gold offer passes the price to the payment SDK as "6,00" instead of "6.00". The SDK needs a dot-separated amount whatever the device culture is.

When the pay window hands an order to com.DrasaVan.u9.U9SDKHelper, the amount probably goes through a plain ToString or string.Format with a fixed number of decimals. That uses CultureInfo.CurrentCulture, so on de-DE the SDK receives "6,00" and cannot read the price. The fix is to format with CultureInfo.InvariantCulture at the point where the pay call string is built. I would not switch the whole app's culture, because that would also change how the UI shows numbers to the player. Other places that send amounts or parse them back may have the same flaw and still need a look.

The test sets CurrentCulture to de-DE only around the Buy click and Engine.Run, and restores it in a finally so other tests are not affected. It clears U9SDKHelper.calls first. It then checks that exactly one call starts with "pay 6.00 1 ", which covers the dot separator, the two decimals and the following argument.